When the host's menu scene is built, the Update button shows right away next to Launch and Download, even when no update exists. It should start out hidden, so players don't see an update action unless one is actually available.

The scene builder creates the menu controls with the Button helper and wires each one into the view's private fields through Set. Launch, Download and Update are all created active. The Update button therefore appears as soon as the scene loads, before anything has checked for a new version. I want to keep the builder's pattern unchanged: make the button, hold it in a local, call SetActive(false) on its GameObject, and then assign it to _updateButton. I don't want to skip creating it. The view still needs the reference so it can show the button later.

I still need to check whether the view component ever re-enables _updateButton when an update is found. If it doesn't, the button would stay hidden for good, and that part would need work elsewhere. A test should build the scene and confirm that _updateButton is assigned and starts inactive, while Launch and Download stay active.